After sending realisation updates to the server, re-reading the stored queue can fail when the file is read while another write is still in progress. That read comes back null and the merge step breaks. Updates queued during the send should be kept, and a read that returns nothing should simply add nothing.

In the finally block after sending, I re-read the stored list under uniqueKey. I skip the first sentCount entries, the ones just sent, and append whatever was queued meanwhile onto updates. Right now I call RetrieveObject with a default of a new empty list. That default apparently does not cover the case where the file is read while another write is under way. In that case RetrieveObject probably returns null rather than the fallback, and Skip on null throws inside the finally block. The exception escapes, and the save or delete that follows never runs.

My fix is to drop the default argument and null-coalesce the result to an empty list myself. That covers both a missing key and a read during a concurrent write. The only catch is that a null read during a write adds nothing, so items queued in that instant depend on the other writer persisting them. A test should make RetrieveObject return null and check that no exception is thrown, that the remaining updates are still saved, and that the key is deleted when nothing is left.